The click handlers in this driver test view have unclear names that say nothing about what each button does, and two helper calls inside them are just as opaque. That makes it hard to tell which handler checks tip mounting, which stops the fixed axes, which drives the bus axis (step, absolute move, limited home, return home), and which runs the tips axis. Please give the handlers and the helpers they call names that describe their actions, with button behaviour unchanged, so the view can be read and maintained safely.

Right now each handler in this view works, but its name gives no hint of its purpose. One reads the axis set for the selected head and checks whether a tip is mounted. Another stops a set of axes by name on two controllers, whatever head is selected. Four act on the bus controller `uJKDeKQeG4`: a step of 60 on `AxisCollect[1]`, an absolute move to 90, a limited home with retract distance 10 and a value of 100, and a return home of `AxisCollect[0]`. The last one runs the selected tips axis on `gFt9smQaQn` and then calls `CheckTipMound`. You can only work out which is which by reading the bodies.

I'll name each handler for what it does: `CheckTipMounted`, `StopFixedAxes`, `BusStepForward`, `BusMoveAbs`, `BusLimitedHome`, `BusReturnHome`. For the tips handler I'll use `btnRunTipsAxis_Click`, the usual button-click form, since it matches how that button is probably named in the markup. The helpers get the same treatment where I can tell their role from use: the one that homes `AxisCollect[0]` becomes `ReturnHome`, and the one whose boolean result feeds the tip-mount check becomes `RunTipAxisToStart`. I'll leave the other odd helpers, such as the message helper and the accessor for the axis-name array, for now. I'm only confident about the two whose role is clear from the calls.

This is a pure rename. No arguments, constants or control flow change. That includes the `flag &=` chain in the tips handler and its existing comment that all three conditions must hold. It also includes the check that a channel is selected, which returns early with the "请选择操作通道!!!" message. I could add wrapper methods with the new names and keep the old ones, but that leaves two names for every handler and doesn't really help readability.

Other files have to change too. The markup that wires `Click` to these handlers must use the new names, or the handlers probably won't be found at build or load time. The two helper definitions, probably static members elsewhere in this class or a partial, have to be renamed to `ReturnHome` and `RunTipAxisToStart`. I also still need to search for other references, such as any reflection-based or string-based wiring.

For testing, the key thing is that behaviour doesn't change. The project has to build. Loading the view must not fail on a missing handler. Each button should still call the same controller operation with the same values. For the tips button, success should still be reported only when the run call, the mount check and the mount state all succeed.